The slide skill's cursor value is sent between players as text, and it is formatted and parsed in whatever culture each machine happens to use. When two players use locales with different decimal separators, the receiver can misread the value or fail to parse it. The value should round-trip identically whatever the locale of either machine.

Right now _SendPacket turns the float into text with value.ToString(), which uses the sender's current culture. RecvPacket reads that string back from OwnerBehaviour.packetPlayer.variables[CURSOR_INPUT] and passes it to Convert.ToSingle, which uses the receiver's current culture. The comment claims that both sides use the same culture's number format, but that only holds if every client shares a locale. A sender whose locale uses a comma as the decimal separator produces something like "0,5". A receiver on a period locale then either rejects it or reads the comma as a group separator and gets a badly wrong number. That value goes straight into _ExitProcess.

The fix is to pin both ends to CultureInfo.InvariantCulture. I could use float.Parse on the receiving side, but Convert.ToSingle already accepts a format provider, so adding that argument is the smallest change. The comment needs to say invariant culture instead. Both the send and the receive calls have to change together, or the two sides still disagree. A test should set the current culture to one with a comma decimal separator, send a fractional value, and check that the parse on an invariant or period-locale side returns exactly that value.